The mouse cursor never goes away over the main window. Moving the mouse or entering the window only ever shows it, so on a playback or display screen the pointer stays on the picture indefinitely. Once the mouse has rested over the main window for a few seconds, the cursor should disappear, and it should come back as soon as the mouse moves or re-enters the window.

Right now the MouseMove and MouseEnter handlers of frmUI each call Cursor.Show() unconditionally. Nothing in that pair ever hides the cursor. Cursor.Show and Cursor.Hide keep a count on Windows, so calling Show on every mouse move would push the count up, and a later single Hide would no longer make the cursor disappear. I will keep a bMouseHidden flag and only call Show when the cursor was actually hidden. That keeps Hide and Show strictly paired, one each in turn. For the idle delay I will use a form-level timer, tmrMouseHide, at 5000 ms. Every move or enter stops and restarts it, which resets the countdown. Its Tick handler stops the timer, hides the cursor and sets the flag, so it fires only once per rest.

The timer needs to be added to the designer, and it also has to be disabled wherever the other form timers (tmrLicenseCheck, tmr1SecondHeatbeat and so on) are switched off. A test should check the following: the interval is 5000; a mouse move enables the timer; after the tick, bMouseHidden is true and the timer is stopped; a mouse enter then clears the flag and restarts the timer. Under Mono's X11 driver the cursor stays visible no matter what, so the test has to assert on the timer and the flag rather than on the cursor itself.